The combat effect tests build their own started story mission: they load game data, make sure a tutorial manager exists, build a team of three story heroes, start "story1_mission2" and pick out two player characters. The battle tests already have an equivalent helper for a started mission. Two copies of this setup can drift apart, and a change to game data or to mission startup then has to be fixed in both places. The combat effect tests should use the same started mission as the battle tests, with nothing lost in what they check.

Today `CombatEffectTests` has a private static `StartedMission(out hero, out ally)`. It calls `Game.Tests.TestPlayer.LoadGameData()`. If `TutorialManager.Instance` is null, it creates one on a `GameObject` and runs `EngineLoop.Frame()`. It builds three level-10 characters from `StoryHeroes`, constructs a `MissionInstance` for "story1_mission2" and calls `beginMission()`. It returns the first two player characters, clearing the ally's effects first. `BattleTests` has its own `StartedMission(out hero, out ally, out enemy)`, which uses `LoadGameData()`, `StoryTeam(10)` and `StoryMission`. It is private, so the effect tests cannot reach it.

My plan is to make the `BattleTests` helper `internal` and have both effect tests call `BattleTests.StartedMission(out hero, out ally, out enemy)`, ignoring the enemy. Then I drop the local helper, the `StoryHeroes` array and the usings that only it needed (`System.Collections.Generic`, the tutorial namespace, `Messages.mission`, `UnityEngine`). I keep the three-out signature and don't add a two-out overload. That keeps one helper with one shape, and a spare out variable in the test costs little.

Two differences need a check before I rely on it. First, the local helper cleared `ally.effects`, and both tests assert that `addEffect` succeeds and then look at the ally's effect list. I need to confirm the shared helper also leaves the ally with no effects, or that nothing applies effects to it on the first turn. Otherwise the assertions could see stray effects. Second, the tutorial manager setup: a story mission probably needs `TutorialManager.Instance`, so I should confirm the `BattleTests` path provides it. I also need to check that `StoryTeam(10)` and `StoryMission` give a team where index 0 and 1 are usable hero and ally.

The tests themselves stay the same. They should still pin down that a critical and a plain `PowerBuffInc` can coexist on one character, and that a capped debuff extension passes over buffs. If either starts failing after the switch, the likely cause is a difference in the starting state of the shared mission, not the effect logic.